The player collision script reaches its own typed references the long way around. It calls GetComponent for QuestManager, Animator and EasyJoystick on fields that probably already hold those components, and in one place it takes gameObject twice. A companion script reads levelno from QuestM in the same roundabout way. This makes the long level-by-level handlers harder to read and adds a needless lookup on each trigger. The calls should go straight through the existing references. Nothing should change in play: every level's triggers, animations, joystick locking and quest progress must behave exactly as they do now.

In Start, QuestM is set by casting the result of FindObjectOfType to QuestManager, so it already is the QuestManager. The code then calls QuestM.GetComponent<QuestManager>() to read levelno. The particle branch of the trigger handler does the same thing several times over, once for each read or increment of nextactivate and each index into Level[levelno]. Elsewhere, NoahAnim, HeroAnim and LilyLevel6anim are wrapped in GetComponent<Animator>() before SetBool is called. NoahAnim and HeroAnim are also used directly with Play(TalkAnimation.name), which suggests they are declared as Animator. The joystick field gets GetComponent<EasyJoystick>() before every enabled toggle, in the Level1, Level3, Level5 and Level8 flows, in the trigger branches, and in the upload and video-close handlers. I still need to check the declarations to confirm that joystick is an EasyJoystick and the anim fields are Animators.

This does not fix a bug. It is noise that adds up across a very long file. Calling GetComponent<T>() on a component that is already a T usually returns that same component. So each of these calls probably costs a lookup and a lot of width and gives nothing back. DanceButton3.gameObject.gameObject is the same kind of slip. The second gameObject returns the same GameObject.

I will call the members straight on the typed fields. QuestM.levelno, QuestM.nextactivate and QuestM.Level[levelno] replace the wrapped forms. NoahAnim.SetBool, HeroAnim.SetBool and LilyLevel6anim.SetBool go directly. joystick.enabled is set directly, and DanceButton3.gameObject.SetActive is called once. I could change the field types or cache the components in Start instead. But if the fields are already typed, that adds state and changes nothing. I also leave the MainCam.GetComponent<VehicleCamera>() and GetComponent<TakeSelfi>() calls alone, because those lookups move to a different type and are real.

There are a few edge cases. GetComponent<T>() returns the first T on the GameObject. If some object ever carried two Animators or two EasyJoysticks and the inspector pointed the field at the second one, the old code would act on the first one and the new code would act on the assigned one. I should check the scene for that before assuming nothing changes. Null behaviour should stay the same. A missing or destroyed reference already fails on the GetComponent call, and now it fails on the member access instead. The QuestManager comment about QuestM being null still holds as written. The particle branch keeps using the levelno cached in Start, as its comment says. I keep the same bounds check: nextactivate is compared strictly less than the child count before a child is activated and the counter is incremented.

Another script assigns levelno from QuestM.GetComponent<QuestManager>().levelno, and it gets the same direct read. Its QuestM field probably also needs to be typed as QuestManager for that to compile, so I will check its declaration. I will also search the project for any other GetComponent call on a field of the same type, so the cleanup stays consistent.

Verification is mostly compiling and playing through. The build has to compile with the field types as declared. I will play levels 1, 3, 5, 6, 8 and 10 and check four things: the Waving and run flags toggle at the same finish points, the joystick locks and unlocks at the same moments, particle pickups still reveal children of Level[levelno] in order until the child count is reached, and the upload and video panels restore controls as before. Any test I write should assert that the animator and joystick changed are the assigned references and that nextactivate stops advancing at the child count.